When a player asks for lives, the invite panel opens in ask mode, but they still have to tap the in-game tab before they can see and pick friends who already play. When asking for lives, the panel should open straight on the friends who play, since they are the only useful targets.

Today, tapping LivesBar/ButtonAdd and then PanelAskForLives/ButtonAskFriend logs in if needed and opens PanelInvite with the title "Ask for lives". The ingame friend list is only filled after the player also clicks PanelInvite/ButtonIngame. That extra step is probably there because the panel always starts on its default tab, which is presumably the invite-friends view. Asking for lives only makes sense for friends who play, so the ask mode should start on the ingame list. I would set this where the panel is opened in ask mode, rather than changing the default tab for every mode. The plain invite flow probably should keep opening where it does now, and that path still needs a look.

The test drops the ButtonIngame click. It selects FriendSelector(Clone)#1 right away from PanelIngame/Content, then presses ButtonAsk. It still expects AskLive to be sent to "100003 100004 100005" and PanelInvite to close. This pins down that the ingame list is filled and visible as soon as ask mode opens, including after the login that happens first. I should also check that opening the panel in invite mode afterwards does not stay stuck on the ingame tab.